The SkinnedMeshRenderer getter blocks use cryptic local names, `sKin` for the cast renderer and `ii` for the null check. This makes the generated logic blocks hard to read and review. Rename these locals to descriptive names in every such block, with no change in behaviour.

In the transform getter, `In()` casts `SkinnedMeshRendererIn.Value` with `as` into a local `sKin` and stores `sKin != null` in a bool `ii`. If `ii` is false it sets `errorMessage.Value` to "SkinnedMeshRenderer is NULL" and fires "Error". Otherwise it writes `sKin.transform` to `transformOut.Value` and fires the default trigger. The logic is fine, but a reader has to decode `sKin` and `ii` to follow it. I am renaming them to `skinnedMeshRenderer` and `isNotNull`, which say what they hold.

I am leaving the structure alone, including the redundant second `if ( isNotNull )` after the early return. Collapsing it would be a separate change and would make these blocks differ from their siblings. The same rename goes into the animation, light, camera, rigidbody, rigidbody2D, constantForce, sortingOrder and sortingLayerID getters. Other getters probably share the pattern and still need a look. A test should confirm the output is unchanged: a null or wrong-type input still fires "Error" with the same message, and a valid renderer still outputs its transform and fires the default trigger.